Every tools test class repeats the same code: start a Player scene from its tools folder, run its input.txt, read printed values out of the log, and manage a temporary working folder. The copies have already begun to differ. One shared way of running a tool scene is wanted, so that new tool tests stay short and all behave the same.

ZoneToolsTests builds its own Player.ScenePlayer from a folder like "tools/zones_bodyboard", calls Start, and then runs input.txt, which it finds through AppContext.BaseDirectory, "Scenes" and the folder. LookToolTests and DebugHelpersTests each carry a near copy of this. They also each keep their own Printed and their own temporary working folder helper. The Printed copies disagree: one returns the first match, the other returns every match. I want one abstract base class over GameTest. It will run a tool by its short folder name, return all printed values in order, and offer a fresh working folder filled by a callback. The callback lets the looks test copy a whole directory while the debug test writes a single file, so one helper covers both.

Here the change is small. The class derives from the new base, and the inline data drops the "tools/" prefix, because the base adds it. The log assertions stay the same, and the System.IO import is no longer needed. The test should still show that "[Log] Finished!" is logged and that the setZoneInfo lines match the zone tables for both bodyboard and surf.